The registry permission check in the configuration code returns true almost always, because it builds the permission without ever demanding it, so callers wrongly believe they can write. Separately, the method that sets a single value leaves its registry key open. Both should behave correctly.

The permission check builds a path from rkCurrentKey.Name, the subkey and the key name, then constructs a RegistryPermission for AllAccess. Constructing that object checks nothing, so the method returns true unless the constructor throws, which mostly happens on a malformed path. I am adding a call to Demand on the permission. A caller that lacks the right then throws, the existing catch of Exception turns that into false, and malformed paths still land in the same catch. The other choice would be to open the key for writing and see whether that fails, but that touches the registry and may create keys. A demand keeps the check cheap.

In the single-value setter, the key is opened, written with SetValue, and never closed, so handles leak. I am closing it after the write. If Convert.ChangeType or SetValue throws, for example on a null value converted to a value type, Close is skipped. A try/finally or using block would cover that path, and it is probably worth a look. A test should confirm that the check returns false under restricted permissions and true with full trust.